The unit startup code still triggers initialization of the runtime and VCL units through the old `Elrevia.*` namespaces. Those units now live under `Borland.*`, so these references need to point to the right types. Otherwise the code will not build or will not initialize the units it depends on.

The static initializer of GisLayerPixelSql runs `Bootstrap.RuntimeInitializer.Initialize()`. It then forces class constructors in a fixed order: itself, the Delphi System unit, the VCL Classes unit and GisLayerPixel, and finally calls `Initialize()`. The System and Classes types are named `Elrevia.Delphi.Units.System` and `Elrevia.Vcl.Units.Classes`. The runtime units are now addressed as `Borland.Delphi.Units.System` and `Borland.Vcl.Units.Classes`, so these `typeof` references have to follow.

I swap only the namespace prefix. I keep the order of the `RunClassConstructor` calls and the trailing `Initialize()` call exactly as they are, because the dependency order matters for unit startup. The same rename applies in the sibling unit files (GisLayerGIF, GisLayerJPG, GisLayerDWG, GisLayerSqlSdo, GisTriangulation, NilMethods' `using` directives) and probably elsewhere. I should search the project for any remaining `Elrevia.` references. A test should confirm the assembly builds and that touching GisLayerPixelSql initializes without a type-load failure.